In the shaving, waxing and makeup minigames, progress does not come from the tool touching the face. Hairs, wax hairs and paint spots are cleared by calls that the joystick-moved tool never makes, so moving the razor, spray or brush over a hair or spot does nothing by itself. Each tool should act on whatever it physically touches as the player steers it with the right joystick, and should play its collision sound when it does. Progress and completion should follow from that contact. The room light should dim while shaving and come back when the player steps back. Tool sound volume should be restored once makeup finishes.

Today `Shave.Update` copies `isMoving` and `moveDirection` from `rightJoystick`, but nothing in that loop removes hairs. Removal only happens when `RemoveHair` is called directly, and that is all the existing test does. `Wax` clears `paintInfo.blobContainer` at start, so the progress check only advances when some other caller fills or empties that container. `Makeup.Update` spins the canvas while the stick moves but never paints. It reads `isMoving` and never picks up the stick's direction. In all three the player's steering has no link to the thing being cleared.

The fix is to have each procedure's update ask its tool what it is overlapping on that frame. Shave removes every hair it finds. ShaveBeard and ShaveBrows do the same after snapping the ball to a shave point, but only while `isPlaying`. Wax now seeds `blobContainer` from `generatedWaxHairs`. It removes a hair from the container on contact and runs `CheckProgress` only when that removal succeeds, so each hair counts once even if the spray sits on it for several frames. Makeup hands painting to the paint canvas's `paintTool`, passing the direction and `CheckProgress`. I prefer polling from the update loop over trigger callbacks on the hairs. The procedures already drive everything from `Update` off the joystick, and polling keeps the `isOn` and `isPlaying` gates in one place.

One edge needs care: Shave can find the same hair again on a later frame, before it shrinks away. `RemoveHair` probably has to tolerate a transform it has already handled, and that still needs a look. The beard collider should also not block the ball's own raycast onto the shave mesh. Putting it on layer 2 in the test is meant to keep it out of that raycast, probably because that layer is ignored by raycasts.

The test setup has to grow to match. The tool needs a pointer, an animator, a collision layer (-1 for all layers) and a radius. The audio rig needs a `ToolCollision` clip and an `AudioController`. Each `PaintCanvas` needs its `paintTool`. The wax hair prefab gets a `SphereCollider`, and the wax procedure gets its own `rightJoystick`. For the room light, a `Level` with a `currentLight` is set up. Starting the shave should drop its intensity to 0, and `PreviousState` should bring it back to 1. The light-handling code itself lives in files I still need to touch.

The tests should drive everything through input rather than private calls. For Shave, I put the last hair with a `BoxCollider` two units right of the tool holder and drag the stick right. After 0.6 seconds a second sound child should exist. For the beard and brows theory, `currentCoveredPoint` should be 1 after the drag. For Wax, the container should initially hold the hair positions. The progress bar should reach 1/3 after half a second of dragging, `remainText` should eventually read "7", and the container should end up empty. For Makeup, a `PaintTarget` on layer 7, named "Canvas", gets a quad collider, so a 50-pixel drag paints it and finishes the mask. After that the MasterAudio `ToolSFX` group volume should be 1.

A shared `Quad` helper gives the mesh real UVs for the paint hit. The fungus test elsewhere changes the same way: it presses the mouse over a real box instead of calling `MouseDown`, because tool input now comes from actual contact.